None of the simulated Bluetooth devices asks for a PIN, so the login step that real devices with access protection require cannot be tried in the demo or covered by tests. In developer mode, one demo device should require its PIN before connecting. Then that path can be exercised end to end without real hardware.

In the mock device list, the developer-only entry 50 (a VEGAPULS 64 with serial number 33778296) is built with `WithPlicscom3` and `DeviceTypeId` but no `VvoData`. So the simulator probably answers the authentication-state queries with defaults that mean "no login needed". The connect flow then never reaches the PIN dialog. I reuse this existing dev-only device rather than adding a new one. I also leave the main demo device 32210464 as it is, because the test helper `Connect` picks that one with `Pick("32210464")`, connects to it and then calls `AuthenticateReadWaitTime`.

The simulated device reads its values from `VvoData`, so I fill the `AuthenticationState.*` entries through a collection initializer on that dictionary. The entries set authentication as required, no username, time available, zero wait until the next attempt, and the access-code format, plus a `Pin` entry. The casts (byte, uint) matter: the reading side probably expects exactly those widths, and a plain int could fail to match. I add a comment that names the PIN so developers know what to type. The test setup also needs the hash and random-number functions on `DeviceDataModel`, which the login probably uses. A test should pin down that this device is refused until the correct PIN is given, and that it connects once the PIN is given.